With the new test classes that step games frame by frame, the test run crashes. The games they leave behind hold GL contexts that only the real game loop disposes, and disposing them crashes once their windows are gone. The test that drives the real loop must run before the others, so the whole suite passes reliably.

StartTests holds the one test that runs the game's actual Run loop. The other tests, such as RivalTests, PlayTests and MenuTests, create a game and step it by hand. Each of those games leaves GL contexts that only Run's loop disposes. If the loop runs after their windows have already gone, that disposal crashes. Right now xUnit picks the collection order itself, so StartTests can come late and take the process down.

I don't want to touch the game's disposal code or add teardown to every test. Instead I'll set an assembly-level TestCollectionOrderer that sorts by display name and puts the collection ending in nameof(StartTests) first, leaving everything else after it. This depends on StartTests staying in its own default per-class collection; nameof keeps it working if the class is renamed. The orderer needs a comment explaining why it exists. The real check is that the full suite runs with the new test classes and doesn't crash.